Several tests drive the game by setting Unity's input stubs and pumping frames by hand. Others flip internal objective-generator switches to see what the objectives window would show. Nothing a person types at the console can press a key or list what the player would see: the objectives, the main menu's tips, or the notification bar. Tests should go through console commands instead, such as "key Tab" and "show objectives", "show tips" and "show notifications". That way the console can do what the tests check. It also matters that a new game shows only its own notifications.

Right now PressTab presses Tab by hand. It sets Input.SetKey for Tab, runs PlayerLoop.RunFrame at 0.016, releases the key, runs another frame, then executes "sim step 1". The tutorial test is worse. It sets ObjectiveGenerator.ShouldOnlyGenerateObjectiveCount to false and steps ten ticks. Then it reads ActualObjectives_Display from the "Expansion" category and puts the flag back in a finally block. So the test copies, by hand, what the open objectives window does, and nothing outside the test can get that list.

The cause is that the console has no way to see these things. I want it to simulate a key press and to print the lists. The "key Tab" command replaces the input poking, which also lets me drop the UnityEngine import here. A "show" command with objectives, tips and notifications gives one line per entry, or "None" when the list is empty. For objectives it clears the count-only flag, regenerates every objective, sets the flag back to true, and prints each objective as its category's display name, a colon, and the objective name. I prefer one command that does this generation over letting each caller flip the flag. The flag must be true again afterwards, and the test should check that.

Since each line now starts with the category name, the expected strings become "Planets to take: Take " plus each neighbour's name. Both sides are sorted before comparing, because category and neighbour order are not something to rely on. ObjectiveCount_Display should still equal the neighbour count. For tips, the output split on newlines should match each main menu tip's FullText in order. A tip whose text contains a newline would break that split, so that assumption is worth keeping in mind. Objectives and notifications should answer "No game is running" when no game runs, because their lists make no sense then.

Notifications print StringForComparison1 from the non-sim display list, newest first. After the failed hack, the first line should begin with "Not enough hacking points for ". Then the test starts "newgame TestChamber 1 10 1" and expects "None". That only holds if starting a game clears the previous game's display list. I need to check how NonSimNotificationList_Display gets reset on a new game, and probably make sure it does.

Other test files use the same hand-made input helpers: the galaxy map rebinding test and the visuals tests with their drags, pointer and axis settings. They should move to "key", "bind", "drag", "pointer" and "axis" too, so those commands have to exist. The tests should pin down the exact objective lines, the tip texts in order, the hacking notification, and the empty list after a new game.